ExternalRejectCardDo has two problems in its transaction handling. When its Update throws inside a transaction it opened itself, the error is recorded but the transaction is never rolled back. The earlier local-transaction block can also fail when validation errors arrive and no transaction was ever created. Both cases should leave the database connection clean.

Right now, when the update block catches an exception, it only stores it in result.OperationException as a SerializableException. Its own comment says no rollback is issued for a local transaction, so a transaction this method owns is left open with no commit and no rollback. Separately, the earlier block guarded only by `local` is reached on validation errors where, as the existing comment says, no local pTransaction was created. Anything it calls on the transaction there would hit a null reference.

I am keeping the change small and in place rather than restructuring into a using/finally pattern. In the catch I roll back only when the transaction is local and pTransaction is not null. A transaction passed in by the caller stays the caller's to manage. The same null check goes on the earlier block, and I am correcting the misleading comment. A test should pin down that a throwing Execute on a local transaction triggers Rollback, and that a caller-supplied transaction is not rolled back. It should also check that the validation-failure path runs without a transaction and does not throw.